The delimited-file importer builds its row-matching regex straight from the configured delimiters and text qualifier. Regex-meaningful delimiters such as "|", ".", "]" or "-" therefore break parsing. An empty text qualifier leaves a broken quoted-field alternative behind. The end-of-data handling also strips leading whitespace from the final rows. Any delimiter set and an empty qualifier should parse correctly, and leading whitespace in the data should be kept.

Right now the pattern is built from `TemplateExp`. Each delimiter character is appended raw into `fieldexp` as an alternation, and the whole `msDelimiter` string is dropped into the "}{" placeholder, which sits inside the unquoted field's negated character class. So a "|" delimiter becomes an empty alternative. A "." matches anything. A "]" closes the class early, and a "-" between two characters forms a range. Each piece needs escaping. Inside the alternation `Regex.Escape` per character is enough. Inside the character class, though, `Regex.Escape` does not escape "]" or "-", so I add those by hand on top of it. A better-placed escape inside `TemplateExp` itself would spread to every consumer, so I keep this local. For the qualifier, replacing every double quote with an empty `msTextQualifier` turns the quoted alternative into nonsense. When the qualifier is empty, I strip that alternative out of the template entirely. I match its literal text before the quote replacement runs. A qualifier that is itself a regex metacharacter is still used raw; I leave that for now.

At the end of the buffer, `Trim()` removes leading whitespace along with trailing, which can eat meaningful leading spaces or tabs in the first field of the last chunk. `TrimEnd()` keeps the intent. Tests should cover "|", ".", "]" and "-" delimiters, a multi-character delimiter set, an empty qualifier, and a final row with leading spaces.